When the server list is cleared, every server it showed keeps its change handlers pointing at the list. Old servers stay tied to the control and keep firing into it. Clearing should fully detach them. The list should also start out sorted by occupation rather than the first column.

Today ClearServers empties Items and _serverToListViewItem but leaves each LfsServerInfo's track, allowed-cars, racers and maximum-players handlers attached. The doc comment claims this is harmless because lfsServerInfo_dataChanged ignores servers that are no longer in the map. Even so, every cleared server still holds a delegate to the control. That keeps the control reachable from those servers and runs the handler for nothing. If the same server objects are added again later, they probably end up with the handler attached twice. RemoveServer already detaches all four handlers for a single server, so I'll make ClearServers do the same for every key in the map before clearing it. I'll pass the same _dataChangedEventHandler instance so the removals match. Removing handlers doesn't modify the dictionary, so iterating over its keys while doing so is fine. I'll rewrite the comment to match.

Separately, _currentColumnClicked starts at 0. I'll initialise it to SubItemIndexOccupation so occupation is the starting sort column, keeping ascending order. A test should raise a change on a server after ClearServers and check that the control's handler is not called. It should then re-add the server and check that a single change triggers exactly one update.